Several local variables in the timeline player view model have names that say something other than what they hold, and that makes the padding, sub-clip placement and frame-stepping code easy to misread. The project end is named as if it were a bin end. A clip's timeline start is named as an out-point. A frame period is named as a frame rate. The diagnostic location text also says "clipOutpoint". Please give these values names that match what they are, and make the location text consistent with them. Playback, padding and seeking must behave exactly as they do now.

In paddTrackEnd, the value called binEndInNanoseconds is computed from m_project.End times GSTSecond. It is the project end, not the end of any bin. That matters because the same method compares it against selectedBin1.EndUsingClipGroups, which really is a bin end. With both values called "bin end", the check that pads the gap when the selected bin ends before the project end reads like comparing a bin with itself. The surrounding comments already describe it as the project end, so I am renaming it to projectEndInNanoseconds everywhere it appears: the default paddingStart, the comparison, and the paddingTime subtraction.

In the sub-clip loop, clipOutpoint is built from media.StartSecondsUsingClipGroup. It is then used as the base of startPos, the sub-clip's position on the timeline. An out-point would be a source position, the counterpart of clipInpoint, so the name suggests exactly the confusion the nearby comment warns about. The next diagnostic line already reads "End set clipStart", so clipStart is the name the code itself points to. I will rename the variable and change the preceding Location string from "Begin set clipOutpoint" to "Begin set clipStart". The begin and end markers will then match. That string change is the only difference anyone can see. It shows up only in whatever reports Location, so any log search on the old text probably needs a look.

In seekNextOrPreviousFrame, currentFrameRate holds m_project.FramePeriod, a CMTime. The math treats it as a period: frames come from seconds × timescale / value, and seconds come from frames × value / timescale. That is correct for a period such as 1001/30000, but a reader who trusts the name "frame rate" would expect the ratio inverted and might "fix" it. I am renaming it to framePeriod to match its source property and the comment.

I considered also renaming the method paddTrackEnd or the misspelled currentPostionInFrames and nextFramePostionInNanoSeconds. The method name may be referenced elsewhere, which would widen the change beyond this file. The misspellings, unlike the other names, do not mislead about meaning. I am keeping this to names that currently say the wrong thing and are local to their methods.

Every renamed identifier is a local variable, so nothing outside these methods can depend on it. The work is to find every use within each method. I will check that no stale reference remains and that the file still compiles. I am not touching the arithmetic, the casts or the 100000000 threshold. The existing comments about the padding default and about stepping back from position zero stay as they are. Any concerns those comments raise are separate from this rename and would need their own look.

Because behavior must not change, a test should pin down the current results rather than new ones. For padding, a project End of 20 s with no selected bin should give a clip from 19e9 to 20e9 ns. A selected bin ending earlier should fill the gap, and a gap under 0.1 s should add nothing. For sub-clips, startPos should equal the clip-group start plus the accumulated sub-clip duration. For frame stepping, a 1001/30000 period should move the position by about one frame in either direction. A diagnostic check that Location reads "Begin set clipStart" would cover the one visible change.